A game saved to disk cannot be loaded again: reading the save file fails or produces corrupted data, even with the same key. Players lose their progress. Saving and then loading with the same key should bring back exactly the PlayerData that was written.

EncryptAndSerialize and DecryptAndDeserialize each build a CryptoStream from the passed SymmetricAlgorithm, using CreateEncryptor and CreateDecryptor. Neither sets key.IV. A SymmetricAlgorithm that is given no IV gets a random one. So if the save path and the load path use different key instances, which is probably the case, they use different IVs. In a chained mode the first decrypted block then comes out wrong. That block holds the start of the BinaryFormatter stream, so deserialization breaks.

The fix is to make both paths use the same IV before they create their transform. I set it to a zero array of key.BlockSize / 8 bytes. BlockSize is in bits, so this gives the right length for whatever algorithm the caller passes. I could instead write the IV at the front of the file and read it back. That would change the file layout and both code paths, and I want to keep the layout unchanged. Saves written before this change used a random IV that was never stored, so they still will not load. A test should encrypt through one key instance and decrypt through a fresh one built from the same key bytes, then check that the PlayerData comes back equal.